The multiplayer menu looks finished but nothing happens on the network. Pressing Host with a match name does not start a game, and nothing announces it on the LAN. Other devices have nothing to list, and picking a listed match never connects. We want hosting to start a server and broadcast the match name until the host exits to the menu. We want devices that listen to see every match on the LAN, to scroll through the list, and to join the one they pick. Without this there is no local multiplayer at all.

At the moment `CustomNetworkManager` has empty `setDiscoveryStatus` and `joinGame` bodies. `NetworkThread` is declared but never created. In `MainMenuUI` the Host button's handler is empty. Choosing a found server sets `networkAddress` and `networkPort` from the "name|address|port" entry but never starts a client. So the menu reflects state that never changes. `CurrentStatus` stays at its default, and no broadcast ever goes out.

I plan to create the `NetworkThread` Android object in `Start` and pass it the discovery component's `broadcastPort`. It keeps the received broadcasts, each as "name|address|port". `setDiscoveryStatus(Broadcast, name)` starts the host, sets `broadcastData` to "name|networkPort", initializes discovery, starts it as server and records Broadcast. Any other status stops discovery if it is `running`, asks the thread to `refresh`, and goes back to Off. `joinGame` reads the entry at that index, sets the address and port, and starts the client. The menu's Host button calls the Broadcast path, and the server pick in the menu gets its missing `StartClient`. The `NetworkDiscovery` client mode could also collect the broadcasts. But the thread's list is already what the menu and the `ThreadStatus` values are built around, so I keep one list.

Some edge cases need care. Exiting must stop the broadcast and the server, and after that the status must be Off, not Listen. The comment on `CurrentStatus` says Off means listening only. Stopping discovery only when `running` avoids an error on the first return to the menu. The broadcast payload is just name and port. The listener has to add the sender's address to build the three-part entry, which probably needs a look on the thread side. The menu's exit flow presumably calls the Listen path and stops the host, and I need to check that.

The tests pin this down. One test hosts a match named "Alpha" and checks that the status is Broadcast and the exit button shows. It then waits for "Alpha|127.0.0.1|7777" to appear in the thread's list. It walks through exit and checks that discovery stopped, `NetworkServer` is inactive and the status is Off. A second test starts three broadcasting `CustomNetworkDiscovery` hosts that advertise ports 7781 and up and waits for all three names to appear as buttons. It scrolls, checks that the first entry moved to y 96 and clicks it to get its port. It then joins index 2 and checks the address is 127.0.0.1 and the port matches that entry.